Internal bundle and asset loading calls pass their null completion callback explicitly cast to `FunctionWrapper`. This probably no longer fits now that the `LoadAsync` callback parameter is changing. These callers should pass a plain null callback. The goal is that the code still builds and loading behaves exactly as before.

Today, `BundleManager.LoadAsync` loads each entry in `dependencePaths` by calling its own `LoadAsync` with `(FunctionWrapper)null`. It then loads the bundle itself through `LoadManager.LoadAsync` with `typeof(AssetBundle)` and the same cast null. `AssetManager` does the same when it asks `BundleManager` for a bundle. The cast only makes sense for choosing between overloads whose callback parameters are different reference types. Once the callback parameter is reworked, the cast either stops compiling or chooses the wrong overload. I drop the cast instead of swapping in another type, so these call sites stop depending on the callback's type.

A bare null resolves cleanly only if exactly one overload accepts a reference type in that position, or one such type is more specific than all the others. I still need to check every `LoadAsync` overload on both managers before relying on it. The failure paths stay as they are: when a dependency task or `taskR` comes back null, `BundleTask.ReleaseDependencies(dependenceTasks)` still runs. `AssetManager` must change alongside. A test should load a bundle that has dependencies and assert that every dependency task is non-null and that the bundle task completes. It should also cover the null-task path, which must still release the dependencies.